The note size limit and the highest allowed revision clock are written as bare numbers in two places: the local edit path in SharedNoteStore and the incoming-transfer check in SharedNoteSession. If one copy changes without the other, local edits and received notes follow different rules, and peers may reject revisions the editor accepted. I want both paths to take their limits from the shared note document's single definition, with behaviour at every boundary unchanged. That way the editor and the wire stay in step.

Right now SharedNoteStore rejects text whose UTF-8 byte count is over 131072. It also refuses to advance once document.Clock is at or above (1L << 53) - 2. SharedNoteSession, when a begin frame arrives, requires Clock and SavedAt to be between 0 and that same (1L << 53) - 2, and Size between 0 and 131072. Together these checks define what a valid note is, but each caller spells the numbers out itself. Nothing links them, so changing one limit means finding every literal. The timestamp check even reuses the clock bound, which is easy to miss when reading.

I'll make every one of these checks read SharedNoteDocument.MaximumBytes and SharedNoteDocument.MaximumClock. The byte count already goes through SharedNoteDocument.Utf8, so the document type is where note-level rules belong. Before relying on them, I need to confirm that SharedNoteDocument exposes those two members with exactly 131072 and (1L << 53) - 2, since nothing else is being edited with this. The comparison operators stay the same. The store still uses > on bytes and >= on the clock; the session keeps its inclusive ranges. So a store at clock MaximumClock - 1 can still issue one more revision at MaximumClock, and a peer still accepts it. The "128 KB limit reached" message stays literal. It has to be kept in line by hand if the byte limit ever moves.

Tests should pin the boundaries on both paths. Text of exactly MaximumBytes is accepted and one byte more throws. An edit at Clock == MaximumClock throws "Invalid note revision.", while one at MaximumClock - 1 succeeds. A begin frame with Clock, SavedAt, or Size equal to its maximum is accepted, and one above it is rejected.